When a tutorial hint is open and the player switches between keyboard and gamepad before it closes, the wrong hint sprite is shrunk, and the one that was shown stays on screen. Closing the hint, whether by the close call or by the player doing the expected action, should always hide the same sprite that was shown when it opened, whatever input device is active at that moment.

Right now AbrirTutorial picks which sprite to scale up by reading InputManager.Instance.joystickConectado. It scales SpriteTutoTeclado when no joystick is connected, and otherwise the gamepad sprite. CerrarTutorial and the action check in Update each read that flag again, live, to decide which sprite to scale back to zero. The existing comment even admits it: if the device changes while the hint is open, closing scales the other sprite. The visible sprite then stays at full size. The fix is to capture the choice at open time in a private bool field, something like abiertoConJoy, and have both close paths branch on that field instead of on the live flag. Reading the live flag and also shrinking both sprites on close would work too, but it would tween a sprite that was never shown. Capturing the choice keeps open and close symmetrical.

Edge cases: the field defaults to false. If a close path ever runs before any open, it acts as it does today with a keyboard and shrinks the keyboard sprite, which is probably harmless at scale zero. The opening comment needs rewording to describe the new behaviour. A test should open the hint with the joystick flag off, flip the flag on, then close it, both via CerrarTutorial and via the action in Update. It should then assert that SpriteTutoTeclado is the one tweened to zero.